The portfolio import finds out which of the catalogue's assets the agency has published on iStock and which on Getty. The asset data has no place to keep that result. We need it stored per asset, and we need to tell "not yet checked" apart from "not published anywhere". Otherwise the app can't show or use an asset's online state after an import.

The inner asset record keeps its booleans packed in a Flags field. Each boolean has a get/set property that masks or sets its own bit, for example IsDeleted and StockDirty. Nothing in the record says whether the portfolio import saw the asset on iStock or on Getty. A single published bit is not enough, because it could not tell "unknown" from "not found". The wrapper wants a nullable Published that stays null until an import has run. So I add three flag properties: PublishedValid, PublishedIST and PublishedGTY. They follow the existing pattern exactly, so they persist along with Flags and need no new field. Flag_PublishedValid, Flag_PublishedIST and Flag_PublishedGTY have to be declared with free bit values, and I still need to check which bits are free.

On the outer asset, SetPublished sets the valid bit together with both site bits. Published then returns null while the valid bit is clear, and otherwise true if either site bit is set. A test should check that a fresh asset reports null. It should check that SetPublished(false, false) gives false, and that (true, false) and (false, true) each give true. It should also confirm that setting these bits leaves IsDeleted and StockDirty untouched.